The undo service in the OpenCart migration toolkit does not build. The dispatcher in UndoAsync calls per-type undo methods by names and signatures that the partial-class files do not define. Methods need names that say what they undo, so the undo pass compiles and each entity type reaches the right handler.

In this file the method that undoes customer role mappings is called UndoCustomerGroupAsync, which uses OpenCart's term. The one that checks for NopEntityName "Download" is called UndoImageAsync, even though it handles downloads. The dispatcher calls UndoProductDownloadAsync(m, hardDelete, storeId, undoRunId) for ProductDownload and Download maps. It calls UndoImageAsync(storeId, undoRunId, m, hardDelete) for the picture types. Another partial file takes the UndoImageAsync name for the Picture handler, so this file's UndoImageAsync would only be an overload of that name which no call in the dispatcher reaches. I rename it to UndoProductDownloadAsync and keep its parameter order, since that order already matches the call. I also rename UndoCustomerGroupAsync to UndoCustomerRoleAsync, to use the nopCommerce term like the other renamed handlers.

The bodies stay as they are, so the CreatedByPlugin and entity-name guards still return Unlinked. Before building I still need to check where UndoCustomerRoleAsync is called from, because the old name may be referenced elsewhere. A test should check that a Download map created by the plugin is handled by the download undo and not by the picture undo.